In the CrumbShooter scene setup, the aiming arrow just sits still, so the player cannot pick a shot angle. It should swing back and forth between level and straight up until the first press, which locks the aim. After that, a second press fires at the charged power.

The scene builder creates the ArrowAndBar with an "arrow" transform and a "head" child placed at (1, 1). Nothing animates the arrow, so its direction never changes. Tests can only click, press, wait and press again, and the shot always goes the same way. I am moving the head to (1, 0) so the arrow points level when it is not rotated. Then I am attaching a DOTweenAnimation to the arrow: it rotates to z = 90, loops forever in Yoyo mode, and uses the id "ARROW_ANIM", which ArrowAndBar probably uses to pause it on the first press. That is where my part ends. The pause logic itself, and the tween's type and duration, still need checking in the other files.

For the tests, the Shoot helper and the first shot should check three things. The head moves during the aim wait. It holds still for two seconds after the first press. A crumb shot with the first aim wait of 1 falls back near x = -3.5. The session dump should also print rotation and scale so the arrow's angle shows in the snapshots.